On Mono under Linux the photo search finds nothing when file extensions differ in case from the pattern. For example, "*.jpg" misses "IMG_001.JPG", although Windows matches them. The search should list matching files whatever the case of their names, so Linux users get the same results as Windows users.

The search loop walks each pattern in sFSearchTempl and calls Directory.GetFiles(sCurPath, pattern). On Windows the file system ignores case, so "*.jpg" also picks up upper-case names. Mono compares the pattern with the exact case, so camera files named in capitals are skipped without any notice. I will use the shared case-insensitive listing helper in Utils here. It is the same helper the jpg import in Form1 switches to. That is better than adding an upper-case pattern next to each lower-case one: the pattern lists would double, and names in mixed case would still be missed. The helper turns * and ? into regex wildcards and checks each file name with IgnoreCase.

On Windows a folder holding both a.JPG and a.jpg is impossible, so there are no duplicate matches to worry about. On Linux the two are separate files and both should be listed. The comment about stopping through m_bProcessing names GetFiles, so it needs new wording. The stop behaviour itself stays the same: the break comes after the current file, and the remaining patterns still list their files. A test should put files like x.JPG and y.jpg in a folder and check that "*.jpg" returns both. It should also check that other extensions are still excluded.